Clicking Edit or Copy in the passwords list crashes the client with a NullReferenceException when no row is current, or when the current item is not a credential. Instead, these buttons should do nothing in that case, so the app stays usable.

Both Edit_Click and Copy_Click cast PasswordsDataGrid.CurrentItem to Credential with "as". They read .ID directly off that result to build the APICalls.DecryptCredential call. When nothing is current, or the item is something else (probably the grid's placeholder row), the cast yields null and the property access throws. Copy_Click even carries a comment saying exactly that. I'll pull the cast into a local, check it for null, and return early before any API call is built, so no decrypt request goes out and the success and error callbacks never run.

I'm returning silently rather than showing a message. Copy's rewritten comment will describe the wanted behaviour as "nothing happens", and treating Edit the same keeps them consistent. I'll rewrite that comment to describe the new behaviour. Other handlers in this file that read CurrentItem probably need the same look. A test should click Edit and Copy with no row current and with a non-Credential item, and confirm nothing throws and DecryptCredential isn't called.